This weaning-related source file imports namespaces it probably no longer uses, including the old piglet-mortality namespace, which no longer matches where PigletMortality lives now that it sits under the breeding lists. Clean up these imports so the file builds cleanly and name resolution stays unambiguous.

Today the file imports Lanlavik.Data.Localization, Lanlavik.Porc.Core.Breeding.PigletMortalities, Lanlavik.Porc.Core.Common.Accounts and Lanlavik.Windows.Contracts next to the imports it actually relies on. The piglet mortality entity is now referenced as Lanlavik.Porc.Core.Breeding.Lists.PigletMortality elsewhere, so the PigletMortalities import is probably stale. The others look like leftovers too, the same clutter I'm clearing from the sow sheet, batch and ultrasonography views. I'd rather drop the dead imports than add aliases or fully qualify names, because the file already imports Breeding.Lists and Breeding.

The main risk is name resolution. If any type name existed in two imported namespaces, using it would not compile until one import is removed. So I need to check that the remaining names, PigletMortality especially, resolve through Breeding.Lists. I also need to confirm that nothing in the file still uses localization, accounts or contracts types. A full solution build is the real check, and existing tests should still pass, since behaviour should not change.